When issues are exported to a file and imported into another project, an issue that has change history does not arrive in its current state. Its fields, such as the title or status, can come out as they were before the first change. Imported issues should keep their GUIDs and current fields, all their comments (including text comments), their tags and their snapshot image, and they should still be there after the project is closed and reopened. Moving issues between projects is pointless if their state is silently rolled back.

Export takes each issue with comment history through `GetState` with no comment. The comment above the export code says this yields the current state plus the history. The loop in `GetState` does not behave that way. It runs from `comments.Count - 1` down to but not including `commentIx`. With a null comment, `commentIx` stays at -1, so every Differences entry is undone. The archive therefore holds the state before the first change, together with the full comment list and markups. Both descriptive comments are wrong, and I'll correct them to match this behaviour.

On import, the `Marker(SMarker s, …)` constructor ignores its `isReplaceComments` and `updateComments` parameters and always passes true to `from()`. The comments come in wholesale on top of the base state, and their changes are never applied. That is probably why the imported issue shows the old title. The design I want is base state plus replayed changes. The export side already produces exactly that base state, so the constructor should forward its flags. When both are false, the comments stay out and the importer adds them one at a time, replaying each change. I still need to check that the import path and the server-answer path pass false and then add the comments afterwards. Nothing else should build Markers relying on the old always-true behaviour.

I'm not changing `GetState(null)` to return the current state. Other callers may depend on the undo-all meaning. Shipping the current state alongside the change comments would also make a replay apply the same differences a second time. Keeping one rule avoids that: the exported state is the start, and the comments bring it to now.

The test needs two issues. One is changed after it is added, and the other carries tags. The export runs asynchronously, so the test drives `WorkersQueue.update` in a bounded loop until the task completes and checks that the result is OK and the file exists. It then imports into a fresh project that starts empty. It should check that both GUIDs are present, that the changed title and the `InProgress` status come through, that the "first" text comment and the tags survive, and that the snapshot bytes are copied exactly. Finally it reopens the project to confirm the imported state persists.